In the tab-selection code, two loops that match a view layer flag to a tab keep the matched tab in a local named `tempTab`. The name says nothing about what the variable holds. Give it a descriptive name so the early-return logic that protects `BeforeTab` is easier to read. Behaviour must not change.

Two places in this file loop over pairs and compare `layerFlag` with each pair's `ViewLayerFlagName`. On a match they store the key in `tempTab`. If `CurrentTab.Equals(tempTab)` they break without calling the setter, so `BeforeTab` keeps the real previous tab. Otherwise they assign `CurrentTab` and break. The logic is correct. The placeholder name just hides that the variable is the tab mapped to the layer. I'm renaming it to `tab` in both loops and leaving the control flow and comments as they are. I'm also not pulling the two loops into a shared helper, because this is meant to be a pure naming cleanup. It fits with the similar renames I'm making in the neighbouring files (`hoge`, `temp`, `tempFlag`).

Because the variable is local to each loop body, nothing outside these blocks is affected. I still need to check that `tab` doesn't shadow a field or parameter in either enclosing method. Existing tests should still pass. The useful cases are: selecting the current tab's layer leaves `BeforeTab` unchanged, and selecting a different layer updates both tabs.